At the start of the scene the minimap always shows the real world's picture, even when the hero begins in the dream world. The minimap should start on the picture for the world the hero is actually in, so the map matches what the player sees.

Right now the scene setup in FirstScene builds the minimap pictures: the normal one, and a blank dream sprite named "minimap_dream". It adds them to map.game.minimapPictures. Then it finds the MiniMapConroller and sets its map sprite to pictures.normal outright. That hard-coded choice ignores which world the hero is in. It also duplicates a decision the Game class should own, since Game already switches minimap images elsewhere. I'll drop that assignment and the header comment's claim that the minimap starts in the real world.

In Game, after SetMapBounds runs during scene start, I'll call ChangeMinimapImageTo(MinimapImage.Current). The picture then follows the hero's current world. I still need to check that the pictures are registered before that point in start-up, and that Current resolves correctly before _AfterSceneStart runs. The cenotaph marker logic stays as it is. A test should start the scene once in each world and check the minimap sprite.